The HUD drawing code in SkirmishAIScreen labels the two soldier counts backwards. Index 0 of soldiersRemaining is read as aliens and index 1 as humans, and the kill-count override lands on the "humans" variable even though it counts enemy kills. The names should match what each slot holds, and the HUD should still show exactly what it shows now.

Today the method reads soldiersRemaining[0] into numAliens and soldiersRemaining[1] into numHumans. In kill-count mode it replaces numHumans with KillCount minus player.EnemyKillCount. It then calls hud.Draw with numAliens and then numHumans. So the fourth argument is slot 0, and the fifth is slot 1 or the kills still needed. That display is fine, but the names are not. The override tracks enemy kills, so slot 1 is probably the enemy (alien) side and slot 0 the humans. Calling slot 1 "humans" misleads anyone reading or extending this code.

I only swap the names. Slot 0 becomes numHumans and slot 1 becomes numAliens. The kill-count override moves to numAliens, and the hud.Draw call passes numHumans then numAliens. The same values still reach the same argument positions, so nothing on screen changes. I could instead swap the array indices and keep the old names, but that would change what the HUD shows, which is not the goal. I still need to check the parameter names of hud.Draw to confirm the new order reads naturally there. A test should pin down that the two HUD arguments are unchanged, with and without kill-count mode.